When a record is saved from this list's edit form, the name typed in the txtTen_Tk_NV field is never written back to the row, so it is lost. The bank account already saves both its code and its name; txtTen_Tk_NV should be saved the same way.

The save routine copies each form control's value into rowUpdate, and the column keys come from StringLookup.gp. The bank account has a pair: txtMa_Tk_BH and txtTen_Tk_BH are both assigned. For the NV account, only txtMa_Tk_NV is assigned, and txtTen_Tk_NV is skipped. Any name the user enters or that gets looked up there is dropped on save and reloads as whatever the row held before. The fix is one more assignment right after the txtMa_Tk_NV one, using the column key that matches it, in the same style as the BH pair. I don't see a reason to handle this in a separate step or through the lookup control.

Before I change anything, I need to confirm that the column exists in the table behind rowUpdate. If it doesn't, the new assignment will throw an exception instead of just doing nothing. I also need to confirm that the load path already fills txtTen_Tk_NV, because otherwise the data would only go one direction. A test should edit a record, set a name in txtTen_Tk_NV, save it, and reopen it. The saved row should hold that name, and the other fields should still hold what they held before the save.